The keyed Get methods in the business-service base classes cast their adapter field to its `...DataAdapterBase` type before calling the keyed fill, such as FillByRuleSQLIDAndServerVersion. The field's type already inherits that method, so the cast only adds noise. The calls should be made directly, with comments that describe the inheritance correctly.

In the viewtblRuleSQL service, the method that gets records by RuleSQLID and ServerVersion first calls UseConnectionAndTransaction on m_viewtblRuleSQLAdapter. It then casts that field to viewtblRuleSQLDataAdapterBase to call FillByRuleSQLIDAndServerVersion. The comment says the cast is there "to reach" the method. That is misleading, because the field's declared type probably derives from that base, so the inherited member is already reachable. The cast adds nothing except a spot where a later change to the field's type could fail only at runtime. I need to confirm the field's declared type really inherits from the base before I drop the cast. If it did not, the direct call would not compile.

The fix is to call the method on the field directly and rewrite the comment to say the base type is inherited. I keep the note about the RuleSQLID plus ServerVersion key. The sibling services use the same cast pattern with other keys, such as RuleID, ReportItemID, MenuID, KeywordID and Owner/Name, and they need the same edit so the code base stays consistent. Behaviour should not change at all. The main check is that the project still compiles. A test that fills by RuleSQLID and ServerVersion and gets the same row count as before would confirm it.